When no assistant was running as the add-in started, its connector has no channel, so a "call" command fails with an unhandled error. The user should see the usual "The assistant did not answer" message instead, as they do when an assistant stops responding.

Call passes the number to Controller.Service.MakeCall, choosing between asscId and OwnServerAsscId and between the Extension and External phone types. It catches only TimeoutException and IOException, which is how Mono's net.tcp channel reports an assistant that has gone away. When no assistant was connected at start-up, Controller.Service is null, so the call dereferences null. The resulting NullReferenceException passes the filter and escapes the command.

I could add a separate null check before the call and print the same text. Widening the existing when filter with Controller.Service == null is smaller, though, and keeps the single "did not answer" path. The condition tests the state, not the exception type, so it only matches while there is no channel. One side effect: anything else that throws inside the try while Service is null, probably including NameOf(number), would also be reported as unanswered. I accept that. I will add a short sentence to the summary saying there is no channel while none is connected. The test runs Program.Command on a fresh AddIn with "call 102", captures Console.Out, and asserts that the message appears.